This file in the GaldaLix.Model.Communication namespace no longer compiles, and it is part of what keeps the whole solution from building. It imports namespaces and static types that cannot be resolved. It uses a `using static` form on `GaldaLix.Model.Data.info`, which the other files treat as a namespace. Its default for `AutoCorrectionTypeEx` and its calls to the PJLink parsing helpers do not match the current definitions. I want the file to build against the current model and PJLink APIs. Polling power, AV mute, lamp, input and error status, and changing the auto-correction status, must behave as before.

`AutoCorrectionChangeStatus` and the PJLink result handling in this file are written against declarations that no longer match. The header brings in static members of `EternaAcquisitionCommand`, `EternaControlCommand` and `PJLinkClass`. It also imports `GaldaLix.Model.Data.Common` statically, and applies `using static` to `GaldaLix.Model.Data.info`. Elsewhere `GaldaLix.Model.Data.info` is imported with a plain `using` and serves as a namespace for types like `MonitorItemKind` and `FLG_ITEM_WATCH`. `using static` only accepts a type, so that line is probably a hard error. The other static imports probably either fail to resolve or are unused. The code here still relies on the static import of `PJLinkCommand` and the static imports of `ErrorInfoSourceESCVPnet`, `ErrorInfoSourcePJLink` and `NodeItemData`, and refers to everything else by qualified or local names.

The optional parameter `acTypeEx` defaults to `AutoCorrectionTypeEx.Unknown`, and that member probably does not exist on the enum any more. Elsewhere the "not supported" value is written `NoFunction`, for example `AutoCorrectionType.NoFunction` in the view model. So `AutoCorrectionTypeEx.NoFunction` is the matching default. I will check that `NoFunction` means the same thing in the body as `Unknown` did. If a branch compared against `Unknown`, it must now recognise the default.

The five parse calls pass their result variables with `out`. These are `PJLinkPowerStatus.ParseCommand`, `PJLinkCommand.CheckParameterAVMute`, `ParseLightSource`, `ParseInputSource` and `PJLinkErrorStatus.ParseErrorStatus`. Those helpers probably declare `ref` parameters now, so the calls need to pass `ref`. I could change the helpers back to `out` instead, but they are probably called from other places as well. Changing shared signatures to suit one caller would spread the breakage. The call sites are the smaller fix, and the code already allows it: every variable is assigned right before its call. `powerStatus` is set to `PowerStatus.Null`, `video` and `audio` to false, and `sourceList`, `inputSource` and `errorStatus` are freshly constructed. These assignments meet `ref`'s definite-assignment rule.

The main edge case is parse failure. With `out` the helper had to assign the variable; with `ref` it may leave it alone. Because each use sits inside the `if` on the helper's boolean result, a failed parse never reaches `SetLightSource`, the input-kind switch or the error mapping. A helper might write partial data and then return false. Even so, nothing outside the guarded block reads these variables, as far as the code here goes. The same file-level cleanup is happening in many other files, with stale usings dropped and references moved to current names. I will also check any other partial-class files in this namespace that call `AutoCorrectionChangeStatus` without the last argument. They will now get `NoFunction`, and I will confirm that matches what they intended.

A test should first confirm the project compiles. It should then feed known PJLink responses through the `POWOR_INFO`, `AVMUTE_INFO`, `LAMP_INFO`, `INPUT_INFO` and `STATUS_INFO` paths. It should assert that `nodeTarget` gets the same light sources, input kind and error information as before. It should also feed malformed responses and assert that no state is updated. Finally, it should call `AutoCorrectionChangeStatus` without `acTypeEx` and check that the resulting process item and enable flag match the no-extended-type case.